The salesman incoming-stocks form no longer compiles. When the user opens the serial-number/notes dialog for an invoice line, the code reaches straight into the dialog's grid, note box and save button. Those members are Friend to the PointOfSales assembly, so this form cannot see them. The dialog should still open editable when the invoice can be saved and read-only otherwise, with the same behavior as before.

Right now, when a line's serial numbers and notes are edited, the code first copies the current row's SerialNo and NotesItem into SerialNoR and NotesItemR. It then creates PointOfSales.FrmInvoiceSerialNo and toggles several things based on whether our own BtnSave is enabled: the dialog's DGVINVOICE ReadOnly and AllowUserToAddRows, TxtNote ReadOnly, and BtnSave Enabled. The problem is that those controls are declared Friend inside PointOfSales, and this form sits outside that assembly, so the member accesses don't resolve. I could ask for the dialog's controls to be made Public, or for setter properties to be added to it. I'd rather not change the other assembly just for this caller, so I'll look the controls up at runtime with Controls.Find using their names, searching recursively, and cast the first match to DataGridView, TextBox and Button.

The enable/disable logic stays exactly as it is, only pointed at the local references. The weak spot is that Find(...)(0) throws if a control gets renamed, and the compiler won't catch that anymore. A quick test should open the dialog once with the invoice saveable and once without, and check that the grid, note box and save button are editable or locked to match. It should also check that SerialNoR and NotesItemR still get written back to the row after ShowDialog.